The routine that builds and registers the stream-import opcode handlers is hard to read and maintain. Every handler is built by a helper with an unclear three-letter name, such as noy, nkk or nmb, and every registration goes through pvl. Nothing in the code says which helper makes the shell handler, which makes the circle handler, or what pvl does with the toolkit. Please give these routines names that say what they do, so the registration table can be checked at a glance. Runtime behaviour must not change, and neither may the opcodes or constructor codes.

The routine takes one block of memory per handler. For each block that is not null, it calls a construction helper and sets the matching done flag. Only after all the handlers exist does it hand each one to the toolkit through pvl, together with an opcode: 83 for the shell, 40 and 41 for open and close segment, 224 for the image, 122 for compression, and so on. Some helpers take a second argument equal to the opcode the handler is later registered under. nni builds matrix handlers with 37 and 36. noj builds polygon handlers with 76 and 71. nkk builds circle handlers with 67, 99 and 92. nmb builds ellipse handlers with 69 and 101. nls builds the compression handler with 122. The comments already describe this pairing, but the calls themselves give no hint of what is being built.

The structure is fine; the problem is the names. A reader who wants to confirm that the handler registered at 67 really is a circle handler has to go and find what nkk is. The same goes for pvl, which is clearly the set-handler-for-opcode call but does not say so. I will rename the helpers after what they construct: ConstructShellHandler, ConstructOpenSegmentHandler, ConstructCloseSegmentHandler, ConstructMatrixHandler, ConstructCircleHandler, ConstructEllipseHandler, ConstructPolygonHandler, and the rest. pvl becomes SetOpcodeHandler. For the image handler, ConstructW3DImageHandler fits what that helper probably builds, and I want to confirm that against its definition before settling on it.

I could add thin wrappers with good names and leave the old helpers in place. That would leave two names for every routine and keep the unclear ones alive at other call sites. More comments at each call would not help either, since comments already explain the opcode pairing and the real gap is in the identifiers. A straight rename keeps one name per routine, and the compiler finds every use I miss.

The rename must not change anything observable. Argument order, constructor codes and opcodes all stay exactly as they are, including the pairs 37/36, 76/71, 67/99/92, 69/101 and 122/122. Registration order stays the same. The behaviour described in the comment also stays: a handler whose memory allocation failed is still passed on as null, so the toolkit receives null for that opcode instead of skipping it. I will not restructure the null checks or the done flags while doing this, so the diff stays reviewable as a pure rename.

Other code has to move with this. The definitions of these helpers need the new names. The camera allocation path calls nkd directly, so that call becomes ConstructCameraHandler, and its comment, which names nkd, needs updating. The same clarity problem runs through the execute routines. There, pso is the record reader, so it becomes ReadRecord. gae is the current importer, so it becomes currentImporter. myz, mye and myo are the per-record callbacks, which become OnCameraRecord, OnCloseSegmentRecord and OnColorRecord. Their doc comments mention those old names too, so they need rewording. Any other callers of the renamed helpers still need checking. The stream-import tests assign Module1.gae directly, so they must switch to Module1.currentImporter.

For testing, the main guarantee is that the project builds with every reference updated and that the existing tests pass unchanged apart from the field name. Those tests already check that the execute routines return the status left by the record read, not the status of the callback. They should keep checking that. If a test of the registration routine exists or gets added, it should check that each opcode receives a handler built with the matching constructor code, and that a null allocation still leads to a null registration rather than a missing one.